The download-progress handlers and a few nearby methods in the PatchBot patcher have become hard to read. Both progress callbacks compute a transfer rate and a megabyte total that nothing uses, and they wrap the percentage math in casts that add nothing. Several locals also have misleading names: the game root directory is called a file list, the fetched server status text is called an inventory, and the count of saved zip entries is called extracted. I want this tidied so the code says what it does, with no change in behaviour: same progress values, same lock detection, same paths.

Both download-progress callbacks do the same work. They pick a totalComponent weight, compute a percentage from a_fBytesReceived and a_fBytesTotal, convert the received bytes to megabytes, and report main and sub progress. Before reporting they also compute a second megabyte figure (total), and afterwards a TimeSpan against m_timeAtLastDownloadUpdate, its milliseconds, and an MBPerSecond rate, before passing the raw byte counts on to downloadProgressChanged or downloadProgressChanged_Full. The total and the rate are never read afterwards in these methods, so they are dead stores. I remove them from both copies. I keep `now` and `mb`, because code further down in each method may still use them to update the last-update fields. I still need to check that before deciding whether they can go too.

The percentage line casts to float three times. The `a_f` prefix and the `1024.0f` divisions next to it suggest both parameters are already float. If so, dividing them directly and multiplying by 100 gives the same result. This is the one place where the cleanup could change behaviour. If either parameter turned out to be an integer or long type, dropping the casts would turn this into integer division and the sub-progress would sit at zero until completion. So I confirm the parameter types in both signatures before simplifying. A total of zero behaves the same before and after, giving a NaN or infinity through float division, and I am not changing that here.

The renames are about meaning, not mechanics. In the pak-patch staging code, the value built from getBin32Folder() with "Bin32\\" stripped is the game root that getRelDirPath works relative to, so gameRootDir says that. In the lock check, the string downloaded from statusPath is a status document, and the method only looks for "locked" in it. Calling it status removes the confusion with whatever inventory means elsewhere in the patcher. In the zip save-progress handler, the value comes from EntriesSaved, so entriesSaved matches its source. The ratio sent to progressChanged is computed exactly as before. All of these are locals, so nothing outside the methods is affected. No callers or other files need touching.

I considered factoring the two near-identical progress callbacks into one shared helper, since they differ only in the final event they raise. I am holding off for now. That would be a structural change mixed into a naming and dead-code pass, and keeping the two methods parallel makes this edit easy to check by eye.

Any test should fix the observable values. For a given received and total pair, the sub-progress percent and the main progress should come out unchanged, including partial values mid-download. The lock check should still return true exactly when the status text contains "locked". The relative base pak name stored in m_curBasePakName should be identical for a sample path under the game root.